Sound fades in game are audibly wrong. When a sound is stopped, its volume drops to about half on the very first frame instead of tapering smoothly to silence. Background music fading in first dips below its starting volume and then climbs past the intended maximum. Both fades should be smooth linear ramps: fade-out from the current volume to zero, and fade-in from the starting volume to the music maximum.

The fade-out computes m_initialVolume × (m_fadeOutTime / SOUND_FADE_OUT_TIME). Its own comment says StopSound gives 0.5 s of fade, but the divisor is 1.0. So the ratio starts near 0.5, and the volume halves at once before reaching zero. Setting SOUND_FADE_OUT_TIME to 0.5 makes the ramp start at the initial volume and end at zero. I keep it a constant rather than dividing by a stored per-call duration, because every fade-out gets the same length anyway. I still need to check that the constant StopSound uses is really 0.5. On the last frame m_fadeOutTime can drop just below zero, giving a tiny negative volume. The audio source probably clamps that, but it deserves a look.

The fade-in computes initial + initial × (BGM_MAX_VOLUME − remaining fraction). With an initial volume of 0.5 and a maximum of 0.6, it starts at 0.3 and ends at 0.8. It only hits the expected 0.55 at the midpoint by coincidence. The correct lerp is initial + (max − initial) × (1 − remaining fraction). That gives the initial volume at the start, 0.55 at half, and the maximum at the end. The comments should describe the ramps rather than the accident. A test should check the fade-in at the start, middle and end, and check that the fade-out starts at the initial volume and is half of it at half the fade.